Two problems with ads. Every interstitial refetch creates a fresh AdMob interstitial and never frees the old one, so native ad objects pile up. Asking for a video when no provider has one loaded does nothing, so the game hangs waiting for a result. The old interstitial should be released, and the caller should hear back when no video can play.

Right now FetchInterstitalAds builds a new InterstitialAd with ADMOB_INTERSTITIAL_UID and loads a request into it. It then preloads AppLovin. The previous interstitial is never released, so each refetch leaves a native ad object behind. I want to call Destroy on the current interstitial first. Then I reuse InitInterstitialAds instead of repeating the creation code. That keeps setup in one place, which probably also covers any event handlers it attaches, though I still need to check what it actually does. The risk is a null interstitial if this runs before the first init, so I'll confirm the call order.

The video method tries each provider in turn, the last being rewardBasedVideo.IsLoaded(). When nothing is ready, the method just falls through and the caller waits forever. I'll add a final else that calls Instance.VideoFinishedFully(false), reporting "not finished" so the caller can carry on. A test should cover two things. First, asking for a video with nothing loaded yields exactly one false callback. Second, repeated interstitial fetches destroy each previous ad.